Some local variable and parameter names in the voxel cube manager describe the wrong thing. In addVoxel, the parameter called voxelToAdd is actually the existing voxel next to which a new one is placed. In the drag code, a variable called firstVoxelPosition actually holds the position of the voxel under the mouse, not the first voxel. These names mislead anyone reading or changing the placement and drag logic. They should be renamed to say what they hold. Behaviour must not change.

In addVoxel, the GameObject passed in is read for its transform.position. The new voxel position is then that position plus _mouseDirection scaled by _globalPuffSize on each axis. So the argument is the neighbour the new voxel sits against, not the voxel being added, and calling it voxelToAdd invites someone to treat it as the new object. I'll rename it adjacentVoxel, and rename its position variable to adjacentVoxelPosition.

In the face-layer drag branch, the variable firstVoxelPosition is assigned from _voxelAtMousePoint.transform.position. It sits right next to firstPosition, which really is firstVoxel's position. The two names nearly collide, and one of them is wrong, so firstAndMousePointDiff reads like first minus first. Renaming it to mousePointVoxelPosition makes the subtraction read as mouse point minus first, which is what it computes.

The small createVoxel overload that builds a uniform scale vector only needs the Vector3 to be passed inline. The temporary LWD adds nothing, so I'll drop it.

These are purely local renames, so nothing outside the methods is affected. The parameter name of a private method is not part of any external contract. I do need to check that every use inside each method body is renamed, so nothing still refers to the old identifiers. I also need to check that the new names don't shadow fields or other locals in those scopes. Callers of addVoxel pass arguments by position, so they probably need no edits, though I should confirm none uses named arguments.

Testing here means confirming the build and unchanged behaviour. Adding a voxel against a face should still place it one puff size along the face normal. Dragging within a face layer should still use the same offset between the mouse-point voxel and the first voxel. Creating a voxel with a scalar scale should still give a uniform cube.